The method that diffs original and revised load cases is named as if it diffs levels, and its locals still use level-style names such as lvl, tempLev and iLvl. That is misleading, since it works only on STLDCase load cases matched by lcName. Anyone reading or calling it has to work out that "Level" means load case. I want the method's public name and its internal names to say load case, with no change at all to what it returns or how it flags entries.

Right now DiffOfOrigAndRevisedLevelMS walks _revised. For each STLDCase it gathers every entry in tempL with the same lcName. If there are any, it compares each one, flags the revised case as Edit and adds it to changes when CompareTo returns non-zero, then removes the entry from tempL. If none match, it flags the case as New. Whatever remains in tempL afterwards is copied into a new STLDCase, flagged Delete and added. The logic is sound for this purpose, but the names come from level handling: lvl, tempLev, iLvl and "Level" in the method name all describe load cases.

I'll rename the method to DiffOfOrigAndRevisedLoadCaseMS. The locals become loadCase, sameName for the matched list, and deleted for the copy flagged Delete. I'm keeping this purely a rename. The control flow, the CompareTo call, the removals from tempL and the order in which items go into changes all stay exactly as they are. That keeps the change easy to review and means there is no behavioural risk. Any rework of how cases are compared is a separate job. I'm leaving the existing comments in place because they still describe the code accurately.

The public method name changes, so I still need to search the project for callers of DiffOfOrigAndRevisedLevelMS and update them. Otherwise the build will probably break. A test should call the new name with a small original/revised pair that covers a new case, a same-named case and a case that exists only in the original. It should check that the flags and their order in changes match what the old method produced.